The coil sizing results are wrong in several places. The refrigerant properties for the superheated segment are looked up at the evaporating temperature rather than at a temperature inside the superheated range. All three air-side coefficient methods get the DM_LP dimension in a different unit from DM_LH. When the outlet-air iteration gives up after too many retries, the calculation carries on with unconverged values. The oversurface percentage reported when the first block already meets the required power comes out around 100 too high. These errors feed straight into the selection, so all four need fixing.

In the superheated branch (stateMode = 1), the temperature given to InterpolateRefrigerantState is TH_ET_SG minus absoluteZero, with pressure TH_EP_SG. The resulting density goes into TH_ED_SM. From its name, TH_ED_SM is meant to be a mean value for the superheated segment. Evaluating it at the evaporating temperature gives saturated-vapour properties, not superheated ones. The vapour in that segment warms across the whole superheat, so the better representative point is halfway: superheatAux plus superheat / 2. I keep subtracting absoluteZero, just as the current expression does, so the unit convention stays what the helper already receives. I still need to check that superheatAux holds the base temperature in the same scale as TH_ET_SG. The pressure stays TH_EP_SG.

The air-side coefficient is computed by CalculateDryCoilHeatTransfer, CalculateWetCoilHeatTransfer or CalculateCoilFilmCoefficient, depending on ALFAAR_ZENLETIX. In all three calls, DM_FL and DM_LH are divided by 1000 but DM_LP is passed as is. DM_LP is a geometry dimension like DM_LH, so it is probably stored in the same unit and should be scaled the same way. It is currently about a thousand times too large, which distorts ALFAA. I add the division in all three branches. Fixing only one would make the result depend on the selected method. I should look at how each psychro method uses that argument to confirm it expects metres like its neighbours.

In the outlet-air loop, once retryCount exceeds 100 the code sets errorMessage from StringTable 1324 and breaks. The break only leaves the loop, so the method goes on and uses outletDryBulb and the other values from the last failed iteration. The caller then gets both an error message and results that look valid. Returning right away means nothing further is computed from unconverged data. The cost is that later assignments in the method will not run on this path. That is acceptable because the error is already set, but I should check that callers test errorMessage and do not depend on fields that are written later in the method.

The oversurface case is plain arithmetic. When the first cumulative power already reaches TH_TOT_PW_RQ, TH_OVERSURF is set to 100 times totalArea over cumulativeAreas[index]. That is the area ratio as a percentage, so an exact fit reports 100 instead of 0. Using 100 times (ratio − 1) gives the excess area, which is what an oversurface figure should mean. I still need to check that the interpolation branch below already reports excess rather than the ratio, so both paths agree. If it does not, it needs the same treatment.

Edge cases: a zero cumulativeAreas[index] would still divide by zero, as it does today; I leave that alone. A superheat of zero makes the new temperature equal to superheatAux minus absoluteZero, which stays consistent only if superheatAux is the saturation temperature.

Tests should pin each fix separately. For a coil with known geometry, the computed ALFAA must not change when DM_LP is given in millimetres versus the equivalent value, and it must match a hand calculation for each ALFAAR_ZENLETIX value. TH_ED_SM should match the refrigerant density at the mid-superheat temperature. An exact area match should give TH_OVERSURF of 0, and 20% extra area should give 20. A forced non-converging case should return with message 1324 and no further results computed.